The CustomizeDialog constructor takes its message selector as a parameter named CTT. That is a cryptic all-caps abbreviation, and it breaks the usual camelCase style for parameters. It should get a descriptive name so the constructor reads clearly for callers and maintainers. The dialog's behaviour should not change.

Today the constructor `CustomizeDialog(ContentTextType CTT, string error)` switches on `CTT` to choose the text for `xInfoTextBlock`. For example, `UpdateSuccess` gives the new-version message. The doc comment also says "Picks the message for CTT", so the abbreviation leaks into the documentation. I'm renaming the parameter to `contentTextType`, which matches its type and follows C# parameter naming. I'll update the switch expression and the summary comment to match. A shorter name like `type` would be ambiguous, so I'm not using it. Changing the enum or the branches is out of scope.

The rename is purely cosmetic. The switch cases, the rule that `error` is shown only for FailureOthers and FailurePlay, and the empty text for out-of-range values all stay the same. The one thing to check is whether any caller passes the argument by name, as in `CTT:`. That would stop compiling, so I'll search call sites. No new test is needed beyond existing coverage that each enum value still produces the same text.